Saving a report from the web designer has two problems. If the report alias contains a folder part, such as a subfolder name followed by a backslash, the file is not written where it should be. If the report folder is missing, or the write fails for another reason, the error is silently swallowed and the user is never told. Saving should always write the .MRT file directly into the report folder, named after the last part of the alias, and a failed save should show up as an error response.

The save handler builds the path by appending e.Report.ReportAlias and ".MRT" straight onto the fixed report folder. An alias like "Finance\Name" therefore points into a subfolder that probably doesn't exist, and the FileStream throws DirectoryNotFoundException. Both catch blocks are empty, so that exception and any other one disappear, and the page still returns OK. I'll pass the alias through Path.GetFileName so only the last segment is used. That keeps every report flat in the one folder. Creating the subfolders instead would scatter files where nothing else probably looks for them. The catch blocks will rethrow, so a real failure surfaces as a server error.

The test helper WebPage currently asserts a 200 status on every post. It needs a settable expected status, defaulting to OK, so a test can expect InternalServerError. I'll add two tests. The first saves with the alias "Finance\" plus a unique name and checks that the file lands directly in the report folder. The second temporarily moves the report folder away, expects a 500 whose body contains "Could not find a part of the path", and restores the folder in a finally block.